The ModerAI tuning values are buried as bare literals across its partial files. These include the 12 default acceleration, the 8 s charge cooldown, the 2 s pin attach window, the 4.5-unit eye fallback height, the dead-body limb index 5, the 40 s flee timeout and the agitation rates. Several of them are repeated in more than one place, and comments restate them. Changing one means hunting every copy and hoping none is missed. I want each of these values defined once, with a clear name, so it can be tuned or read without grepping. Behaviour must stay exactly the same.

Right now the Moder's behaviour rests on plain literals. In this file, leaving Charge sets `_nextChargeTime = Time.time + 8f` and puts `agent.acceleration` back to 12f. Entering the Roam, Stalk and Chase paths calls `Move(..., acceleration: 12f)`. Pin setup sets `_pinDeadline` to `Time.time + 2f`. The dead-body validity check and `AttachPin` both index `bodyParts[5]`, and the eye position falls back to `Vector3.up * 4.5f`. The same 12f acceleration also shows up in the siege and patrol-leg code and in the default parameter of `Move` itself. The 40 s flee deadline is written twice, once in the ship-exit path and once in the normal flee path.

The trouble is duplication with nothing tying the copies together. If someone tunes the default acceleration in one `Move` call and not the others, the states quietly drift apart. A changed limb index has to be changed in both the guard and `AttachPin`, or `AttachPin` could read an element the guard never checked. The comments ("held back 8 s", "goes back to the normal 12") already name these values as design constants, so they should be named in code too.

I'll give each value a named constant on the partial `ModerAI` class: `DefaultAcceleration`, `ChargeCooldownSeconds`, `PinAttachWindowSeconds`, `DeadBodyLimbIndex`, `FallbackEyeHeight`, `FleeTimeoutSeconds` and the rest. Values that belong to mood and agitation tuning, such as trot speed, crowding range and agitation rates, go into `ModerMoodLogic`, next to the constants already there like `AgitationDoorSlamTaunt`. That keeps mood maths testable on its own. I'd rather use consts than config entries: these values aren't meant to be player-tunable, and making them config would change how they are used. Every replacement has to keep the exact numeric value. One example is the 12f default acceleration, which is also the default parameter of `Move`. Consts work as default parameter values in C#, so I can use the named const there without changing behaviour. I won't touch literals that are incidental, like the bluff's 4.2f offset or the 5.0f navmesh sample radius, unless they are clearly the same design value.

Edge cases are small. The limb-index const must be used in both the length guard and the indexer, so the `Length > index` check still protects the access. The comments quoting numbers can stay, since they describe the current tuning, but they now need to match the consts.

For tests, the pure-logic constants in `ModerMoodLogic` can be pinned with simple value assertions. The 12 per second flashlight rate and the 10 per second crowding rate together should still give 11 for 0.5 s, as the comment says. Beyond that, a regression check should confirm that charge cooldown, flee deadline and pin deadline timings come out the same as before.